The network browser shows a folder tree built before the caller finishes setting Source and SelectedPath. When the dialog opens, it can show the wrong or an empty tree. Picking a folder in the tree also does not navigate to it. The browser should show the tree for the settings in effect when it appears, and it should follow the user's selection.

Today NetworkBrowser_IsVisibleChanged only refreshes vm.ParentWindow, because Window.GetWindow returns null until the control is in a window. The view model builds Folders lazily and caches it in _folders. If anything reads Folders before the caller has assigned Source and SelectedPath, the tree reflects stale values. Nothing rebuilds it afterwards. Rebuilding on every Source or SelectedPath change would be an option, but callers probably set both in turn, and that would build the tree twice or with half the settings. The control becoming visible is a point where both are known. So I add a Refresh on the view model that clears _folders and raises a change notification for Folders. I call it only when IsVisible is true, since hiding needs no rebuild.

I also add a tree_SelectedItemChanged handler that runs vm.NavigateCommand with the new item. The XAML still needs a look to make sure the event is wired to it. NewValue can be null when the tree is cleared, so NavigateCommand has to cope with that. A test should show the dialog after setting Source and SelectedPath and check that Folders reflects them. It should also check that choosing a tree item navigates to it.